When the launcher is started by the Epic Games Store, the EGS SDK is registered without any platform configuration. The sandbox and deployment the store passes on the command line and the product and client details are never handed to it. Sign-in through the store should work end to end under EGS, using the store-supplied sandbox and deployment and the product values that ship with the launcher.

Today, when EgsArgs.IsEnabled, the service registration simply calls services.AddEgsSdk() and stops. The SDK never learns which sandbox or deployment it runs in, or which product and client it belongs to. The store gives sandbox and deployment on the command line, which EgsArgs already parses (SandboxId, DeploymentId). Product and client identity are fixed per build, so they belong in the shipped settings.json under an "egsPlatform" section. I read that with SettingsService.ReadShippedSettings(), deserialize it into EgsSdkPlatformOptions, overlay the two command-line values, and pass the result to AddEgsSdk().WithPlatform(platform).

I read the embedded resource directly rather than going through the user's settings file. Registration happens before the settings service exists, and a user file (especially one migrated from an old format) may lack these keys anyway. SettingsService separately backfills missing keys from the shipped settings. If "egsPlatform" were absent, the indexer would return null and ToObject would throw, so the shipped file must carry it. A test should fake the store's command line (egs, epic_sandboxid, epic_deploymentid, AUTH_PASSWORD), build the provider, log in via the external auth provider, and assert the token owner has the EpicGameStore prefix and no purchases are granted.